In the viscous boundary dialog, typing a non-numeric or empty value into the Vp, Vs, mass density or width fields and confirming throws an unhandled format exception. The dialog should instead show the usual "invalid data" message, keep the user in the dialog so they can correct the entry, and not save a half-filled option set.

Right now the method fills _VBoundOpt field by field. It calls Convert.ToDouble on edtVp, edtVs, edtMDens and edtWidth directly. Any text that does not parse, such as blank, letters or a stray symbol, throws a FormatException partway through. By then the side and base flags and strBaseName are already written, strFluidName is not, and the later DB add never runs. I want to parse all four values up front with double.TryParse into locals. If any one fails, I show MessageBox with TM._LS("IDS_CMD_INVALID_DATA") and DBAdapter.GetProductName(), then return false. The method already returns bool, so false is probably how the caller keeps the dialog open.

I assign to _VBoundOpt only after all four parse. That way a bad Width does not leave Vp and Vs half-applied. I am deliberately not adding range checks such as negative or zero velocity. That is a separate concern. A test should cover three things: each field set to an empty string and to non-numeric text returns false without throwing, and valid numbers still reach _VBoundOpt unchanged.